The conditie form's partial files each carry long lists of using directives, many for namespaces they no longer touch, such as Crystal Reports, Syncfusion and assorted in-house libraries. This file also keeps a private helper that nothing calls. The clutter hides each file's real dependencies. I want every file to keep only what it actually uses, with no change in behaviour.

The conditie form is split across many partial files, and each one opens with its own using list, probably copied from file to file over time. In this file, LoadArticles and the code around it only need System.Windows.Forms, System.Data and System.Data.Odbc. It writes System.EventArgs fully qualified, so I can drop the System directive too. System.IO, System.Drawing, RalmebexUsr and the two Syncfusion namespaces have no uses here. EscapeSql is private, so only the class itself could call it, but the class spans every partial file. I need to search all of them before deleting it, and I expect to find no caller. I prefer trimming each file over adding a shared global using or silencing the warnings, because the goal is for each file to state what it depends on.

Other files need the same cleanup. One of them imports conditie inside namespace conditie, which is redundant. The risk is a directive that only brings in an extension method or an attribute, so a clean build is the real check. Whether the project references behind these namespaces can be removed as well still needs a look. Behaviour should stay the same, so the existing form tests should pass unchanged.